The string helper methods in `StringHelper2` have one-letter names (`f`, `S`, `N`, `w`), so call sites like column lookup and the INSERT notification check are hard to read and review. They should have descriptive names throughout the provider, with behaviour left exactly as it is.

In this file, column-map lookup strips the last two characters from a name containing "#" by calling `StringHelper2.S(text, 0, text.Length - 2)`. For INSERT statements, `StringHelper2.f(text, "sendNotification")` decides whether the value becomes a special query parameter. Nothing about `S` or `f` says what they do. Other files also use `N` for a one-argument substring and `w` for splitting. I am renaming them to `Substring` (two overloads), `EqualsIgnoreCase` and `Split`, and updating every caller across the provider, since any missed call site breaks the build.

I am renaming rather than swapping in `string.Substring` or `string.Equals`, because the helpers may handle nulls or index bounds differently, and inlining could quietly change behaviour. One risk is that the three-argument `Substring` looks like .NET's (start, length) form. Some callers pass an `IndexOf` result as the third argument, so it probably takes an end index, and that meaning must stay. Tests should pin down that the "#" suffix is still stripped and that "sendNotification" still matches regardless of case.